When I pick a name color for a landscape or portrait layout that has no name block, the editor crashes with a null reference. The optional name section should just be skipped. The chosen color should still appear in the color field and the preview should still refresh.

The color pickers for the landscape and portrait layouts build a "#RRGGBB" string from the dialog's color and drop the alpha. They then assign it straight to layout.name.color or layoutV.name.color. The name block in a layout is optional, so when it is absent, name is null and that assignment throws. The handler never reaches the lines that set the color text box and reset the DataContext to refresh the OneWay bindings.

I'll guard only the assignment with a null check on name and leave the text box update and the DataContext reset to run as before. The other choice would be to create a new name object on demand. That would quietly add a section the layout didn't have, which changes what gets saved, so I won't do it. Both pickers need the same guard. A test should pick a color on a layout with a null name and check that there is no exception, that the text box shows the hex string, and that name stays null.